In the cascading-spin code, the local that holds the casted spin result is called cSpinResult. The name is a terse abbreviation that makes the display-behaviour and auto-spin logic harder to read than it should be. The variable should get a clear, descriptive name, in line with the clean-up of cryptic locals elsewhere in the codebase. Behaviour must stay exactly the same.

In two methods, the code casts spinResult to CascadingSpinResult, stores it in a local named cSpinResult, and reads isLastInSequence from it. In the display-behaviour method, that flag switches newDisplayBehavior to NORMAL for the last result in a sequence. This happens in the default branch and in the WAIT_FOR_LINE_DISPLAY branch. In the second method, the same flag makes it return false. The abbreviation "c" gives the reader nothing to go on. The same kind of vague name is being fixed across the project, for example tmp, temp1, obj1 and cssScreen.

I'll rename the local to cascadingSpinResult, which matches its type. It is purely local, so no other file depends on it. Each method declares its own copy, so within each method the declaration and every use inside it have to change together, or the code won't compile. I'm deliberately leaving the casts, the switch and the isLastInSequence checks untouched. Changing logic inside a rename would muddy review. Any existing tests of display behaviour and auto-spin should pass unchanged, and a successful compile is the main check.